On the vacation and sick update screen, typing an earned balance above a day's worth of hours does not stick. Entering "40" for an employee's earned vacation is cleared as soon as the cell is left, so nothing is saved, and the vacation and sick report keeps showing zero earned hours. Balances routinely exceed 24 hours, so this blocks normal use. Typed balances of any size should be kept, normalized the same way as today ("8" becomes "8:00", "8:30" stays as it is), then saved and reflected in the report. Text that is not hours and minutes should still be cleared.

In PR_VacationAndSickUpdate, C1FlexGrid1_AfterEdit handles the balance columns, meaning column index 4 and up. It trims the typed text and pads it toward an hours-and-minutes form, so "8" and "8:" both become "8:00". It then keeps the value only if GettingValidHoursFormat accepts it, and otherwise blanks the cell. That helper checks a single day's hours, so it refuses "40:00". A 40-hour earned balance is therefore wiped before OK is pressed, and the saved row keeps zero hours.

I don't want to loosen GettingValidHoursFormat, because it probably guards real per-day entries elsewhere. Instead, this handler should apply its own shape check: one or more digits, a colon, and minutes from 00 to 59. That check has no ceiling on hours, still rejects minutes of 60 or more, and still clears anything that isn't hours and minutes. An empty cell fails the match and is set to "", so a blank Carry cell ends up blank, as it does now. I'll also rewrite the comment to say why this handler doesn't use the day check, so nobody switches it back later.

The test should go through the real flow. I'll add an employee whose vacation accrues by pay period and give them a vacation row with zero hours. Then I open the update screen from its ribbon button, type "40" into row 1, column 4, leave Carry blank, and press OK. The test waits until Value1 on the stored row is above zero before it closes the form. After that it runs the vacation and sick report for 12/31/2026 and asserts that the employee's line reads "101 | Lee, Ann | 40:0 | 0:0 | 40:0 | 0:0 | 0:0 | 0:0". That pins down that the typed balance over 24 hours survives the edit, gets saved, and shows up in the report.